The test helper module and the custom-settings form begin with Imports statements that the rest of the file barely needs. We want those top-of-file imports gone so each file declares only what it uses, while the UI test helper still compiles and behaves the same.

The UI module's Run method starts a background thread, sets it to single-threaded apartment, and polls for forms. It reaches Thread and ApartmentState through Imports System.Threading, and the file also imports System.Reflection and System.Runtime.ExceptionServices. The helper code visible here uses nothing from those two namespaces, though I should check the parts of Run not in front of me, the wait loop and failure rethrow, before dropping them. In frmCustom, System.IO and System.Text are imported but its use of them still needs confirming.

Instead of keeping Imports System.Threading for just two types, I qualify them as Threading.Thread and Threading.ApartmentState. This works because System is imported at the project level, which I should confirm. The Windows Forms timer is already written fully qualified, so that stays unambiguous. Behaviour does not change. The existing UI tests, run serially under the assembly attribute, should still compile and pass. If anything in either file depended on a dropped namespace, the compiler will report it.